The oblique near-plane camera code names its projection matrix `projInverse` and its clip plane `cplane`. The matrix is not an inverse, so the names mislead anyone reading or extending it. The names should say what the values hold, and behaviour should not change.

In this method the camera's projection is reset and then read into a local called `projInverse`. The value is the camera's ordinary projectionMatrix, not its inverse, and it goes straight into CalculateObliqueMatrix. The plane vector `cplane` holds the view-space clip plane: the normalized normal, with w set to the negative dot product of the normal and the point. The name "projInverse" suggests an inversion step that never happens. The next person touching the oblique math could easily invert it again or treat it wrongly. I'm renaming the two locals to `projection` and `clipPlane`. I'm not restructuring the method, because the only problem is readability. The computation, the call order and the reset all stay as they are.

Only local names change, so nothing outside the method depends on them. I'm doing the same kind of cleanup on the camera-orbit code, where `vvv` becomes `targetPosition`. A test only needs to confirm that the resulting projectionMatrix is identical for a given camera and plane transform.